The presentation layer still depends on the original MigraDoc and PdfSharp libraries for building and printing the structural report ("Statik") and the order list ("Bestellliste") as PDF. We want these documents produced through the Core ports of those libraries, MigraDocCore and PdfSharpCore, so the project can move to that dependency. The generated PDFs should still use Unicode encoding and keep being saved to the same local application data paths.

In this file the statics report and the order list each build a MigraDoc Document. They write a .mdddl copy with DdlWriter, where the lines show it for the order list. They then render through PdfDocumentRenderer, constructed with true for Unicode and PdfFontEmbedding.Always, and save the PDF under Daten.LocalAppData with a running counter in the file name. The project is moving to MigraDocCore and PdfSharpCore. Those use different namespaces, so every using directive and every fully qualified reference, such as MigraDoc.DocumentObjectModel.Color in the other presentation files, has to switch over. Aliasing would only hide the old names. The Core renderer is probably built without a PdfFontEmbedding parameter, so here I call it with just the Unicode flag.

The comment above the statics renderer still says fonts are always embedded, and the order-list comment says the same. Whether the Core library really embeds fonts is something I still need to check before I trust either comment. If it doesn't, the PDFs may print differently on machines that lack the fonts. DdlWriter has to keep working under MigraDocCore.DocumentObjectModel.IO. The same pass also renames some enum members, such as Situation.PlattePlatte and DornTyp.Standardtyp, so the switches in other files change along with it. A test should generate both documents and confirm the PDF files exist at the expected paths, open correctly and show umlauts properly.